Several identifiers in the schedule center code are misspelled: the private method InitateExecutionCase, the public Register_Service_Invokeing_Item, and a local named objSchule. The misspellings make the code harder to search and read. They should be spelled correctly, and behaviour should stay exactly as it is.

In this file, when the service category is enuServiceCategory.DataFlow, the code calls a private method spelled InitateExecutionCase and stores the result in invokeSuccess. Every other defined category does nothing and counts as success. The method has only the one call site in this file. Renaming the definition and that caller to InitiateExecutionCase keeps the change self-contained, and the signature stays the same, with its scheduleID parameter and out errMsg. A rename is better here than adding a correctly spelled wrapper, because a private method has no outside callers to keep working.

The same pass fixes Register_Service_Invokeing_Item to Register_Service_Invoking_Item. That one is public, so its definition and both callers that follow InvokeWxAppService and InvokeDataFlowTask have to change together. Any other references elsewhere in the project probably exist and still need a search. The local objSchule becomes objSchedule inside its Hangfire enqueue lambda. No new test is needed beyond a clean build and the existing tests passing.